When an outfit preset is applied to a look, its flags field is decoded with bare numbers (1, 2, 4, 8) for long sleeves, shorts, hood and patterned bottom. The meaning of each bit is hidden and can drift from where the cosmetic flags are defined. The decoding should refer to the flags by name, with no change in behaviour.

Today the preset branch sets longSleeves, shorts and hood from bits 1, 2 and 4 of o.flags. It sets bottomPattern to topPattern only when bit 8 is set, and otherwise to OutfitPattern.Default. The values are correct, but nothing ties them to the rest of the cosmetic code. Someone who renumbers the flags, or adds one elsewhere, will not know this block depends on them. CosmeticItem already carries named flags, LongSleeves, Shorts, Hood and BottomPattern. I reuse those rather than declaring local constants here, so there is one source of truth. I need to confirm they equal 1, 2, 4 and 8 and are a type that can be ANDed with o.flags without a cast. If they don't, the build or the behaviour changes.

Nothing else should need to change. The comment about "flag 8" still describes the fallback to Default, although it could now name the flag. A test should cover each single bit and its matching field, an empty flags value, and bottomPattern, which follows topPattern only when the bottom-pattern bit is set.